When the stored API key has expired, picking a character does not complete. The game logs in again to get a fresh key, but the pick is never sent a second time. The pick should go through on the renewed key, so the player reaches the launch step with ownership correct.

The request code sits inside a loop driven by a counter `i`. There are two copies of this path in `CharacterSelector`. In the branch that handles a stale-key status (probably the 9800 the server returns for a key that is not the latest), the code logs in again. On success it sets `UserData.Instance.getLoginBonusFlag = true` and sets `i = 0`. Given how the loop tests its counter, that value seems to end the loop rather than run the request again. So the fresh key is stored, but the character pick is dropped. I still need to confirm the exact loop condition to be sure that `i = 1` is the value that repeats one pass.

Changing the value assigned is the smallest fix, and it leaves the loop's shape alone. Both places need the same change, or one flow stays broken. I should check that a second stale-key reply cannot spin forever. The failed re-login branch and the 9500 branch stay as they are. A test should set `apiKey` to an expired value and confirm a Mike pick. It should then assert that the sequence reaches `Launch`, that the client key matches the server's key, that the server's Mike count is 1, that local ownership of Mike is 1, and that no errors are logged.